The network setup code carries redundant casts: each generic FindObjectOfType<T>() result is cast again with "as T", even though the generic call already returns T. The cleanup should remove the noise without changing behaviour, so the lookups read plainly and are easier to maintain.

In this setup method the generic FindObjectOfType<T>() lookups for InfoZone, GamePersistentInfo and ChallangeModeManager are each followed by an "as" cast to the same type. The generic overload already returns T, so the cast does nothing: it can never fail, and it never turns a result into null that was not already null. Dropping it keeps the behaviour exactly as it is. The comment's note still holds: if InfoZone or GamePersistentInfo is missing, the later member access throws. The null check on cmm also still works the same way.

I am only removing the casts, not restructuring. One idea the code suggests is reusing pinfo for the earlier EnableNetworkBounds call instead of calling FindObjectOfType twice. That would change when and how often the lookup runs, so I'm leaving it for a separate change. The same kind of cleanup is going into other scripts as well. No new tests are needed, since nothing observable changes.